The menu classes branch on raw state numbers: 250 for start-up, 100 for active and 0 for off. They do this in their SetState overrides, and they pass the same numbers when they call SetState to show or hide themselves. Readers have to remember what each number means, and comments keep restating it. The menus should use the named state values everywhere instead of these bare integers. Behaviour must not change.

In this load-level menu, the SetState override switches on currentState. Case 250 sets the pink backing's target position and size. Case 100 sets the same targets plus target alpha 1, an offset and a size. Case 0 clears the selected object, hides uiObj and clears the cursor. The reset path calls SetState(100) and leaves a comment explaining what "state 100" means. The other menus follow the same pattern, including playlist, custom levels, challenge progress, daily add, credits, code entry and the front menu. A magic number here is easy to mistype, and nothing ties it to the base class's notion of state. The base menu classes probably already expose STATE_START_UP, STATE_ACTIVE and STATE_OFF. I still need to check that they are visible from both ScrollUnityPigMenu and UnityPigMenu, and from PigMenu for MenuFront.

I'll swap each literal for the matching constant: 250 to STATE_START_UP, 100 to STATE_ACTIVE, 0 to STATE_OFF. I'll do it in the switch cases, the if-chains and the SetState calls. I won't introduce an enum, because currentState and SetState take ints and the base class owns them. Case labels need compile-time constants, so those names must be const, not static readonly. This is worth confirming. The values must match exactly, or the switches will silently take a different branch. I should grep the remaining files for other literal state comparisons. A test only needs to pin down that each constant equals its old number and that reset leaves the menu active with its UI shown.